When the game scene is hosted outside the editor, parts of it are missing or only half set up. The HUD has no harvest panel, so the player cannot mark trees for cutting or cancel marks. The time scale panel probably lacks a separate button for each game speed. The map's sun is not found under the tag the game looks for. The hosted scene should match what the editor builds: one button per speed, a harvest panel with a slot for each tree kind plus a cancel slot, and a tagged main light. Without these, harvesting and speed changes cannot be played or tested.

The layout here lists the scene's objects by path, each with the components it needs. Small nested MonoBehaviours stand in for wiring that the editor does, each through an EditorSetUp method. ConditionsButton and the camera layout already work this way. Right now "GameController/hud/TimeScale" gets only TimeScalePanel. Nothing lays out the panel's speedButtons list, so it probably holds just whatever placeholder the serializer produced. There is no entry for a harvest panel under hud, and Map has only Fog, with no light.

For the time scale, I am adding a TimeScaleLayout next to TimeScalePanel. It reads the private speedButtons list through the Field helper and takes the first entry as a template. It clears the list and adds one placeholder Button per entry in TimeScaleService.Speeds, named speed1 upward and parented where the template sat. Then it destroys the template. I tie the count to Speeds.Length instead of writing four, so the buttons cannot drift from the service. The names still follow the one-based speedN pattern that the panel's doc comment describes. Clicks in tests can then address the buttons by those names.

The harvest panel follows the same shape. HarvestLayout takes the first element of HarvestPanel's slots array as the template. It builds one HarvestSlot for each tree kind, Oak and Pine, and one named Cancel. Each tree slot gets its NaturalResourceModel loaded from Resources under MapObjects/Trees/ plus the tree's name, and isCancel false. The cancel slot gets a null model and isCancel true. The new array replaces the field, and then the template is destroyed. I am hard-coding the two tree names because that matches how the editor set the slots, rather than enumerating every natural resource model. If a resource path is wrong, Resources.Load returns null. That slot would then carry no model, yet it would not be a cancel slot either, so a test should confirm each tree slot really has its model. The HarvestSlot model type needs Rendania.Model imported.

For the sun, I am adding a "Map/MainLight" object with a Light and a MainLightTag component that sets the tag to "MainLight" in EditorSetUp. Something presumably finds the light by that tag. A plain component with no tag would not be found, so the tag itself is the point. I still need to check that "MainLight" is a defined tag in the project settings the host uses, or assigning it may fail.

Other pieces move with this. The screen dump that tests read gains marked-harvest information: a "(marked)" suffix on listed natural resources, and a marked count when a group is too long to list. That makes the harvest panel's effect observable. StateService now stores a new game as soon as it starts, which the restart test depends on. Neither belongs in this file, but the harvest panel is only useful to tests because of the first.

Tests should pin down the following. The time scale panel ends up with exactly as many buttons as there are speeds, named speed1 onward, and the template is gone. The harvest panel has the Oak, Pine and Cancel slots in that order, with the cancel slot flagged and the tree slots carrying their models. Choosing a tree slot and clicking trees should make them show as marked on the screen, and the cancel slot should clear those marks. The main light should be found by its tag.